Several driving behaviours go wrong today. A car whose vehicle settings carry a camera angle change can end up with the orbit camera's pitch and tilt off by more than that change, because the change is not kept at exactly one application. A wheel that has no wide or vertical side collider fails when it wakes. When a player who chose the hood camera jumps, the camera switch made for the jump becomes their saved choice. And a flipped car that rights itself during the reset wait is still put back at the centre of the road. All four should behave sensibly and be covered by the driving tests.

The orbit camera's Start adds the vehicle's camAngleChange to angle and takes it off angle2. It remembers nothing about what it already applied, so a second Start adds the change again and the camera drifts. The fix is to keep the last applied change in a field and apply only the difference, so the 25/-15 defaults with a change of 10 always settle at 35/-25. Resetting angle and angle2 to their defaults each time would also work, but it would throw away any other tuning made to those fields. CarWheelColScript.Awake reads WheelEnhance from wideCol and vertCol with no check for null, so a wheel without those colliders throws. Guarding each lookup is enough, though whatever later uses wideColWheelEnhance and vertColWheelEnhance still needs a look for the same null.

In CameraFocus, leaving the ground sets carInAir and calls ChangeCam, which probably saves the orbit camera as the preference. Since the switch only lasts for the jump, the hood camera should be written back to PreferredCamera right after it. AutoReset waits 3 seconds after seeing a flipped, stalled car and then resets it without looking again. It should check the dot product against carFlipped once more after the wait and carry on if the car is upright. Its summary comment should then say the reset only happens if the car is still tilted.

The driving tests pin all of this down. Before loading, I take Car1 from Resources, set camAngleChange to 10, and strip the front tyre's side colliders, disabling them and nulling both references. I then expect the stage to load with angles 35 and -25 and no errors. In the camera test, with the hood camera active, I push the car upward by 8 and expect the orbit camera within 1.5 seconds. After that I expect the hood camera back within 3 seconds and PreferredCamera still set to HoodCam.

In the brake test, I flip the car on z, run 1.1 seconds so the once-a-second check sees it, and turn it upright again. After 3 more seconds its x should be unchanged to one decimal place, because a reset would move it to x 0. This only proves something if the car is not already near x 0, which needs a quick check. The existing flipped-and-turned case that follows still has to reset to identity.